On the transfer form, re-applying the language while a consult transfer is in progress resets the Transfer and Consult Transfer buttons to their normal captions. They should keep their Cancel and Complete captions, because otherwise the labels no longer match what the buttons do mid-consult.

The language method on frmTransfer always sets m_cmdTransfer and m_cmdConsultTransfer from the "Form.Phone.Dailer.frmTransfer" keys. That spelling is odd, but the keys must be passed exactly as written. The method does not check whether a consult is active. While consulting, the buttons probably carry Cancel and Complete captions set elsewhere. So a language refresh at that moment shows Transfer and Consult Transfer on buttons that really cancel or complete the consult. The related caption fixes in the dialer and call display follow the same idea: don't overwrite a state-dependent caption with its default.

I'll wrap only those two assignments in a check on m_ifConsulting. The address book link, the number label and the title still update every time. Another option is to re-fetch the Cancel and Complete strings here. That would mean duplicating whatever keys the consult code uses, so skipping the reset is smaller. I still need to check that ending or cancelling the consult restores the normal captions itself. A test should apply the language with m_ifConsulting true and false and check both button captions and the always-updated labels.